The test methods in MenuTests carry job-number prefixes such as J1_, J6_, J24_ and J27_ in front of otherwise descriptive names. The same holds across the stage and extras test classes, which also have Slip prefixes and comments citing issues. Those numbers point to a planning scheme that means nothing to someone reading the tests or a failure report. They also make test lists harder to scan. The test names should describe only the behaviour being checked, with no bookkeeping labels. The test bodies and what they assert stay exactly as they are.

MenuTests derives from GameTest and holds about twenty [Fact] methods. Each name starts with a tag like J1_, J2_ through J6_, J23_, J24_, J25_, J26_ or J27_. Several tests share a tag: J6_ covers both the news-once-per-version test and the bad-news-files test, J24_ covers two dialog and animation tests, and J27_ covers six utility tests (Util, ExtensionAudioSource, ManagerSortScale, BorderedGUI, AudioFadeInOut, TSingleton). The part after the tag already says what the test checks. The prefix only ties the test to a numbered job in some plan outside the code. Anyone reading a test run without that plan gets nothing from it, and the shared numbers make a failure harder to locate.

The fix is to remove the leading tag and its underscore and keep the rest of each name as written. I am not rewording the descriptions. They are already readable, and keeping them as they are makes the rename easy to check. Where the descriptive part has its own internal underscores, as in Util_SavedTimesAnglesLerps, ExtensionAudioSource_FadesEndInCallbacks or ManagerSortScale_DepthByHeightKeepsScreenPoint, those underscores separate a subject from its behaviour and stay. Only the job tag goes.

One alternative would be to keep the grouping by moving the numbers into a Trait attribute or a comment. I don't think that is worth doing. Nothing should rely on job numbers to select tests, and an annotation would keep the same meaningless reference alive. If a runner filter or CI script selects tests by the J prefix, it needs to be updated. I still need to search for that, since the names are the only handle such a filter would have.

Removing the prefix could cause name collisions. For example, J6_ and J24_ each label two tests, and the tags might have been what kept them apart. Going through the list, the descriptive remainders are all different, so no two methods in MenuTests end up with the same name. I am changing no test body, so Start, StartStage, Run, Find, Go and the assertions behave exactly as before.

The same cleanup belongs in the sibling test classes, or the suite ends up half numbered. StageTests has J7 to J15 on its methods. It also has two tests named Slip1_ and Slip2_ whose comments begin with "Issue 8, slip N:". Its class comment cites "Stage jobs J7-J15". I will reword these comments to state only the behaviour being checked, and drop the Slip prefixes from the method names. ExtrasTests has a summary comment that mentions J16 to J22, plus J16 to J22 prefixes on its methods, and both get the same treatment. MenuTests has no such header comment in the parts I am editing, but I should check for stray J references elsewhere in the file as well.

The tests need no new assertions, since their behaviour is unchanged. What I should confirm is that the suite still compiles, with no duplicate method names in any class, and that the test runner discovers the same number of tests under the new names. A quick search for J followed by digits, for Slip, and for "Issue 8" across the test files should come back empty.